The test ADownloadCanBeAbortedAndStartedAgain depends on a timing race. It writes a 200 MB zero-filled file and serves it, hoping the download is still running when the test clicks Abort. On a fast machine the download can finish before the click, and the test then fails. It also writes a large file to disk on every run. The test should keep the download in progress until it has aborted it, then let a real firmware package download completely on the retry.

Today the abort test fills big.zip with zeros, publishes it through the test server, waits for the button to say "Abort", and clicks it. Nothing makes the download last long enough. The test relies on 200 MB taking longer than the wizard needs to react, and that does not hold on a fast loopback. The fake zip also means the second, complete download never exercises a real package.

I want a package endpoint whose timing the test controls. I am writing a small TcpListener on 127.0.0.1 with port 0, run on a background thread. For each connection it reads the request headers up to the blank line, then blocks on a ManualResetEvent until Release is called, and then writes an HTTP/1.0 200 with Content-Length and the bytes of a real package file. I could slow down or throttle the existing server process instead, but that would still be a race. Holding the response until told to go is deterministic.

There are edge cases. The aborted request closes its socket while the thread waits, so the write after Release can throw IOException, and I catch that per connection so the loop goes on to accept the retry. Stopping the listener in Dispose makes AcceptTcpClient throw, which ends the thread. Dispose also sets the event so a waiting handler is not left blocked. The test has to change too: it publishes package.Url built from Hardware.Package("2.2.0", "0422"), calls Release before clicking again, and expects "Download complete" with buttonNext enabled. It no longer creates or deletes big.zip.